Three problems show up when rebuilding the mesh from Textures. First, every rebuild creates a new set of materials and drops the old ones without destroying them, so repeated rebuilds pile up leaked Material objects. Second, pieces drawn as strips, along rows or columns, sample UVs across the whole 0..1 range of the texture rather than only the piece's own UV area, so any piece that uses a sub-region of an atlas shows the wrong pixels. Third, a rebuild re-applies the current blend mode instead of the one that was requested. Rebuilds should not leak, strips should stay inside their area, and a pending blend-mode change should survive a rebuild.

UpdateMesh starts by assigning fresh lists to Materials, UVs, Vertices and the rest. The doc comment says the old materials are "replaced, not destroyed here". The old Material instances are Unity objects, so dropping the list reference does not free them, and each rebuild leaks one set. Nothing else in this method releases them. I will destroy each non-null entry of the existing Materials list before reassigning it, and guard against Materials being null on the first call. The doc comment then needs to say that the old materials are destroyed and replaced.

The strip branches use the same UV code in four places, twice for row strips and twice for column strips. For rows, the V start is UVOffset.y + i / Size.y and the step is 1 / Size.y. The existing comment admits this assumes the piece uses its whole texture. For a piece whose UVSize.y is less than 1, the strips run past the piece's area into neighbouring texels. The non-strip direction already uses UVSize, so uvX1 = uvX0 + UVSize.x. The fix is to scale the step by UVSize: the start becomes i * UVSize.y / Size.y and the step becomes UVSize.y / Size.y. Columns get the mirrored change using x. When UVSize is 1 this gives the old values, so full-texture pieces stay the same. All four sites need the same edit so the two paths stay consistent. Size is a float vector, as the old division already implies, so integer division is not a concern. A Size of zero would already divide by zero under both formulas, and that is not new.

The end of the method calls SetBlendMode(blendMode), which just records the current mode again as the request. Judging by the comment, ChangeBlendMode afterwards probably applies whatever the request is. If a caller had asked for a new mode, that request is probably overwritten with the old one, and the change is lost. Passing changeBlendMode keeps the pending request so that ChangeBlendMode applies it to the new materials. I should still check what SetBlendMode and ChangeBlendMode do with those fields. The comment should describe this behaviour.

I considered keeping the old materials and reusing them, but the count can change with the texture list, and the method already rebuilds everything from scratch. Destroying and recreating is the simplest option and fits that. I also need to make sure nothing else keeps references to the old materials, such as the renderer's sharedMaterials. Those are probably reassigned later in this method, but I should confirm that.

Edge cases: a first call with null Materials, and null entries in the list. Destroy is deferred until the end of the frame, which is fine because the renderer gets new materials in the same rebuild. If UpdateMesh can run in edit mode, Destroy would not work there and DestroyImmediate might be needed. That still needs a look.

Tests should check three things. The number of live Material objects stays stable across repeated rebuilds. A piece with UVOffset (0.5, 0) and UVSize (0.5, 1), split into rows, gives strip UVs that never fall outside that region, and the last strip's end equals the offset plus the size. Requesting a blend mode and then rebuilding leaves the requested mode applied.